The saved interface language is not honoured. After a user picks a default language, the next start still comes up in Chinese, because the stored choice is never read back. When the language file cannot be read, the tool shows a blank message box that gives no clue why. A failed load can also leave the XML file open. Separately, applying a language clears the text of any toolbar button that has no entry in the language table. I want the saved language picked up, a readable error shown, and untranslated buttons left with their current text.

At startup the default-language reader opens "Language/LangDefine.xml" with an XmlTextReader, loads it, and asks the root for a direct child named DefaultLanguage. If that node is missing it quietly keeps "CH". The trouble is on the writing side. WriteDefaultLanguage saves the file through a DataSet, and that puts DefaultLanguage one level deeper. So the query for a direct child never matches a file the tool wrote itself, and every start falls back to "CH" with no message. I'll change the query to "//DefaultLanguage" so it finds the node at any depth. A hand-written file with the node directly under the root still matches, and a file with no such node still keeps "CH" silently.

I could change the writer so it puts the node where the reader looks. But files that users have already saved have the nested layout, so making the reader tolerant is the change that fixes those files as well. In the catch, the empty MessageBox.Show("") tells the user nothing. I'll catch the exception and show ex.Message instead, keeping "CH" as the result.

Resource handling is the second thread. In the default-language reader and in GetPromptList the reader is only closed on the success path. In GetPromptList it is even declared inside the try, so the catch has no way to reach it. I'll declare both readers as null before the try and close them in the catch when they are not null. The catch still returns null from GetPromptList, so a load failure stays distinct from the empty list for an unknown form. The lang-file parser that returns null on a bad file also needs to close its reader before returning. There I'll call Close directly. I need to check that the reader is always assigned before that try can throw; if it can be null at that point, it needs the same null guard as the others.

The toolbar branch in SetControlText assigns every ToolStripItem the value table[ti.Name.ToLower()]. The Hashtable indexer gives null for a missing key, which blanks any button that has no translation. I'll assign only when table.Contains the key, so an untranslated item keeps its design-time text. This branch still matches only the exact type ToolStrip. The similar SetControlText helper in the shared utility code should get the same key check, and its comment should say that a missing name leaves the text alone, so the two paths behave the same.

Tests should cover several cases. A LangDefine file in the nested DataSet layout should yield the language stored in it, and a flat layout should still work. A file with no DefaultLanguage node should give "CH". A ToolStrip item whose name is absent from the table should keep its text, while a present key should replace it. After a malformed prompt file fails to load, GetPromptList should return null and the file should be free to overwrite or delete, which shows the reader was closed.